On Mono, the poster edit panel repaints wrongly. When only part of the panel is invalidated, for example when hovering over an element, the repainted area does not match the rest of the poster. The wrong region of the bitmap is scaled in, because libgdiplus ignores the source size. The panel should repaint correctly on Mono, just as it does on Windows.

The paint handler builds three destination points from e.ClipRectangle: upper-left, upper-right and lower-left. It then calls DrawImage with those points, the source rectangle panelClip from PanelRectToBitmapRect, and GraphicsUnit.Pixel. On Windows GDI+ this maps only the invalidated part of mPosterEditBitmap onto the clip area. libgdiplus ignores the source size in the three-point overload, so on Mono the partial repaint comes out wrong. The destination here is always an axis-aligned rectangle, so a parallelogram is not needed. I switch to the DrawImage overload that takes a destination Rectangle and a source Rectangle, passing e.ClipRectangle directly, and drop the point array.

Elsewhere the photo crop really is mapped onto a rotated parallelogram, so the rectangle overload does not fit there. That call instead needs the mapping set as a Matrix transform before drawing the whole bitmap, then a reset of the transform. A check on Mono should cover a partial invalidate: the repainted strip has to match a full repaint pixel for pixel, with the same scale and no shift.